The NucleiBundleVM class has a few names that break the naming conventions the rest of the class follows, and one of them is misspelled. The private flag that records whether the nuclei info response has arrived is called NuclieResponseReceive. It has a typo, no underscore prefix and no type prefix, unlike _objGetNucleiInfoTimer. Inside DownloadNucleiBundle, some local variables use the underscore prefix meant for fields, and the StreamReader has the vague name sr1. I want these names cleaned up so the class reads consistently. Behaviour must stay exactly as it is.

The class keeps a private boolean, NuclieResponseReceive. GetNucleiInfoFromServer sets it to false when a request starts. The response handler sets it to true as soon as it is entered, before it checks objDynamic. GetNucleiInfoTimer_Tick unhooks and stops _objGetNucleiInfoTimer only when the timer is non-null and this flag is true. The logic is fine. The problem is the name: "Nuclie" is a typo for "Nuclei", "Receive" should be past tense, and the field lacks the underscore-plus-type prefix used by fields like _objGetNucleiInfoTimer and by CommonUtil._bPersistentLogIn. I'll rename it to _bNucleiResponseReceived. That matches the _b convention already in use, and the name now says what the flag means.

DownloadNucleiBundle has the opposite problem. Its local list is called _lstTempKeyValuePair, and that leading underscore makes it look like a field. I'll drop the underscore and make it lstTempKeyValuePair, so the underscore prefix means a field throughout this class. The StreamReader that reads version.json is called sr1, which says nothing. I'll call it objVersionReader, using the obj prefix the class already uses for objects. The string named file can stay. I considered other cleanups the code invites. I could drop the pointless new List that is immediately overwritten by the parameter, wrap the reader in a using block, or replace the "== true" comparison in the tick handler. I'll leave those alone. Each one changes structure or behaviour, for example exception handling around the reader. This task is about naming only, and keeping it to pure renames makes it trivially reviewable.

There is one edge case to be careful about. The local list is not a copy: it is assigned the caller's listKeyValuePair, and Remove(First()) mutates that same list before the recursive call. Renaming the variable must not change that aliasing, so I'll keep the two assignment lines as they are, apart from the name. The recursion also passes the list back into DownloadNucleiBundle under its new name, so every occurrence in the method has to be renamed together.

Because the flag is private, its uses are probably limited to this class. I know of three: the tick handler, the response handler and GetNucleiInfoFromServer. I'll still search the whole project for NuclieResponseReceive and _lstTempKeyValuePair before building, in case something reaches them through reflection or a partial class. If the build compiles with no leftover references, the rename is complete.

No test should need to change. A useful check is that behaviour stays identical. The timer should keep ticking until a response arrives and stop on the first tick afterward, even when the payload is null. Bundles whose local version.json matches the server version should be skipped in order until the list is empty, and the caller's list should be consumed as it was before.